The prologue test does not check that Meredith's phone call actually places the phone receiver in her hand. It also does not check that the receiver is put away when the prologue hands over to the intro. A regression in that prop handling would go unnoticed. The test should cover both points.

The prologue test currently checks that the director is playing, that Meredith's prologue object is active and the player is hidden, and that the first subtitle appears. After the handover it checks that Meredith is gone and that the tutorial is active. Nothing covers the receiver. The test scene also cannot support it yet: Meredith has no Character, no hand bone and no receiver prefab. So the scene builder needs a "Phone Receiver" item prefab registered in ObjectManager.ItemPrefabs. Meredith also needs a Character with a "Hand" CharacterObjectHolder bone.

In the test, I look up the receiver while the prologue plays and assert that its parent is named "Hand". Checking the parent's name is more direct than only checking that the object exists, because it ties the receiver to the hand. I keep that reference instead of calling Find again after the intro starts. Find would return null once Meredith is destroyed or the receiver is deactivated, so I assert on the stored reference that it is inactive.